The help dialog's view model opens the help XPS file for reading in its constructor and never closes it. The file stays held for the rest of the session after the dialog closes. It should be released when the dialog closes, so the file is not left locked.

Right now the constructor opens "Help.xps" with read access as a local XpsDocument. It takes the fixed document sequence from it for XpsDoc and then drops the reference. Nothing can close the document later, so the handle stays open until the object is finalized. This view model probably derives from MvvmLight's ViewModelBase, which already provides a virtual Cleanup, and the dialog calls that when it closes. That makes Cleanup the natural place to close the file. I'd rather use it than make the view model IDisposable, which would need new calling code.

So I keep the document in a readonly field, close it in the Cleanup override, and then call base.Cleanup. The field is always set, because a missing file throws in the constructor. Closing means XpsDoc can no longer be read, which is fine once the dialog is gone. I still need to confirm that the dialog really calls Cleanup on close. A test should check that the file can be opened for writing after Cleanup.